The search where-clause helper with no default model accepts only the model, a prefix and the string-match switch. Callers, including an extension-method form, also need to pass a SQL type and an exclusion list, and to name the only columns to search. Those calls should compile and produce the narrowed clause.

Today `GetDtoToSearchSqlWhere<T, CheckT>(model, prefixstr, isStrLike)` simply forwards to the overload that takes a default model, passing `default(T)`. It cannot exclude fields or restrict the search to a set of columns. I am extending its signature to `prefixstr = ""`, `isTrue`, `SqlType = "MYSQL"`, `notSearchFeilds` and `params string[] columns`, so that it matches the new extension wrapper, which forwards exactly these arguments.

Rather than threading `columns` into the core builder, I turn it into exclusions. Every property name of `CheckT` that is not listed is appended to `notSearchFeilds`, which may be null. The result is then passed to the default-model overload, which I expect already takes an exclusion list; that still needs a check. `SqlType` is accepted, but the clause stays MySQL whatever it says, and I document that.

Renaming `isStrLike` to `isTrue` breaks any caller that uses the named argument, so I need to search for those. Tests should cover these cases:
- With no `columns`, the output is unchanged.
- With `columns` and a null `notSearchFeilds`, only the listed fields appear.
- Explicit exclusions still apply alongside `columns`.
- A non-MySQL `SqlType` gives the same text.